The statistics screen gets out of step with the user's choices. After picking a different game, the decorative game tiles stay as they were until the window is resized across the column breakpoint. With "Все" selected, a game that appears in the history but not in the known list can break the tile layout. Switching the chart metric or resizing the chart does not redraw it. The chart's vertical axis can be shorter than the hourly traces it holds. Traces also appear for games the legend does not list. Every view should match the current selection, metric and size.

The refresh closure keeps `layoutColumns` and rebuilds the tile grid only when the column count changes: 3 columns from 1220 px of width, 2 below that. The selected game also feeds into that grid. It sets `gameTiles`, which is 1 for a single game and a larger number for "Все", and it picks each tile's `StatisticBackground`. Changing the game at the same width therefore leaves the previous tiles in place. I will remember the game that the layout was built for next to the column count, and rebuild when either one differs. Rebuilding on every refresh would also work, but the comment makes clear that the tiles are meant to persist across refreshes.

With "Все", `gameTiles` is the larger of `StatisticGames.Length` and the number of distinct games in the history. The background lookup then indexes `StatisticGames[i]` for every `i < gameTiles`. A history game outside the known list makes `gameTiles` larger than the array, and that index runs past the end. I will take the i-th entry of the known games followed by the history games, with duplicates removed. That sequence has at least `gameTiles` entries whichever count wins. Known games keep their order and extra games go at the end.

The chart is redrawn only when `key` changes, or when the chart is 24 px wide or less. The key holds the selection and the run ids. A metric switch leaves the run ids the same, so the chart still shows the old metric. A resize past 24 px keeps the old geometry. I will add `metric` and `chart.ActualWidth` to the key. Putting the width in the key means every pixel of resize forces a redraw. That costs a little more drawing, but it is simple and correct.

The axis bounds come from `plotted`, which today holds one value per run. The traces do something different: each game's values are summed into 24 local-hour buckets across all days. Several runs in the same hour add up, so a trace can rise above `maximum`. I will build `plotted` from those same hourly sums, 24 per game, grouped by game and bucketed by `LocalFinished.Hour`. One consequence is that hours with no runs add zeros. The minimum will then usually be 0, unless every hour of every game has data. That seems like the right floor for an hourly chart anyway. The `Math.Max(1, …)` guard and the empty case that gives an axis of 0..1 stay as they are. I should also check whether the trace code later divides `sums` by `counts`. If it averages, the axis built from sums would be too generous rather than too small, and I need to know which one applies.

Traces are currently drawn for every game in the history, but the legend lists only the known games. I will keep only groups whose key is in `StatisticGames`. The axis still takes every game's hourly sums into account. It is probably worth checking whether unknown games should also be left out of the axis so that it fits the drawn traces exactly.

Tests should cover several cases. Switching the game at a fixed width should change the tile backgrounds and the tile count. "Все" with a history game that is not in `StatisticGames` should build its tiles without an exception. A metric change or a resize above 24 px should redraw the chart. Two runs in the same hour should give a maximum equal to their sum. A game missing from the legend should get no trace.